Two comments in CalculatePass describe failing outcomes as "Out", but the verdict the code returns for a failing result is apparently called Fail. The comments should use the same term as the enum so that readers are not left looking for an "Out" value that does not exist.

CalculatePass returns null when a ResultFunc is configured but ResultValue is still missing. The comment says this keeps an empty step from being marked "Out". For the "FROM_-75_TO_75" case, the range check uses plain >= -75 and <= 75 comparisons instead of the almost-equal helpers. Its comment says values just outside 75 count as "Out". The non-OK verdict for these cases is probably IndicationResult.Fail, but I'll check the enum's members before changing anything. The "Out" wording looks like a leftover older term, and it could make someone look for a missing enum value.

This is only a comment fix, so behaviour stays exactly the same. The null return and the strict range comparisons are untouched. I'll replace "Out" with "Fail" in both comments and leave the sentences otherwise as they are. No tests need to change, since no logic changes. I'll also search the rest of the file for any other stray "Out" wording that should say Fail.